The barcode encoder classes use cryptic local and parameter names such as bcx, x_pos, bar_adj, ord, sars and sar. This makes the bar-layout and encoding code hard to read and maintain. Rename them to clear, conventional C# names without changing any behaviour.

In WideNarrowEncoder, the constructor parameter is named bcx even though it is a BarcodeRenderer passed to the base constructor. The bar-layout loop tracks the running horizontal position in x_pos and the current element's width in bar_adj. For each character, it picks the narrow width x for 'n' and the wide width w otherwise. It adds a rectangle only when the element is a bar, then flips the bar flag and advances the position. The names say nothing about their purpose, and the underscores break C# camelCase style.

I'll rename them to renderer, xPos and barWidth. This must match ModuleEncoder, BarcodeEncoderBase and the Code39, Code93 and 2-of-5 encoders, which get the same cleanup. The logic stays exactly as it is, including the 'n' check and the rectangle arguments. Existing rendering tests, where present, should still produce identical rectangles for the same input.